The XML doc comment on getCursorLatch has one line that runs past the width the rest of the comment keeps to, and it reads awkwardly. Rewrap the final sentence so the summary lines have even lengths, without changing any of its wording or meaning.

The summary on getCursorLatch explains how the cursor position is matched against the X column. X is compared in log10 units on a log axis. The scan starts at row 1 and stops at chartArrayMaxIndex. The last sentence covers the case where the curve is not flagged in chartArrayShow: the method then returns 0 and leaves graphNo unchanged. That sentence was wrapped so its first line runs well beyond the width of the lines above it, and the second line is short. I am only moving the break so "chartArrayShow" starts the next line. The words stay the same, so the documented behaviour stays the same.

I am not rewriting the sentence or touching the method body. This is purely a layout fix. Compilation and the generated XML documentation are unaffected, except for whitespace inside the summary. No test is needed because the method's behaviour does not change.